The game-state checks are inconsistent across the game scripts. Some compare against GAMESTATE.RUNNING, some against GameState.INGAME, GAMEPLAY or Playing, and others against STATE_GAME. Some files also still import Parse. Every "is the game running" check should use GameController's single state type, so the project compiles and pausing behaves the same everywhere.

In this spawner, the Spawning coroutine waits 2 seconds and then loops. On each pass it releases a coin only when gc_instance.GetCurrentState() equals GAMESTATE.RUNNING and isPatternDone is true. Other scripts compare the same call against different names: GameState.INGAME, GameState.GAMEPLAY, GameController.GameState.Playing and GameController.GameState.STATE_GAME. There is probably no single enum behind all of these, so the checks cannot agree. The file also has a `using Parse;` line that it probably no longer needs.

I will point every check at GameController.GameState.PLAYING. GameController already nests a GameState, and GetCurrentState() should probably return it. I am not adding aliases for the old names, because that would keep the split alive. The coin-chance logic stays as it is. GameController's enum and its return type still need a look so that PLAYING actually exists. Every caller has to change together, including BrandPlacer outside the Game namespace. A test should pin down that spawning, coin falls and the ability cooldowns advance only in PLAYING and freeze otherwise.